Several scripts read the current scene name into throwaway locals such as s, s1, n, i and ln, and parse amounts into f or hv. That makes the level-based Day/Night and difficulty checks hard to follow. Give these locals descriptive names across the project without changing any behaviour.

In SetPoint, once the point fires, the code stores Application.loadedLevelName in a local called s. It then tests it three times. If the name contains "Day" and inMissionForNight is set, it sends CancelTimers to the DynamiteTimes object. If the name contains "Night" and inMissionForNight is set, it calls SaveMission. If the name contains "Day" and inMissionForDay is set, it also calls SaveMission. The name s says nothing about the value, and the same one-letter pattern appears in Volume, Transition, ObjectToSet, ObjectToHide, ObjectToSet_1 and the player UI scripts. That is why I want one consistent name, levelName, everywhere the scene name is read.

This is a pure rename, so the Contains checks, their order and the SendMessage calls all stay exactly the same. I am not pulling the name into a shared helper or caching it, because that would change structure beyond what is wanted. In the other scripts, related locals follow the same rule: parts and amount for the split-and-parse of object names, distance, and gameOver. A test only needs to confirm unchanged results: Day and Night scenes still trigger CancelTimers and SaveMission under the same flags.